The Android UI tests repeat the same plumbing. The sign-in test defines its own local step to tap "Sign In" and read the answer, and it spells out how to read the main menu's first text twice. RunningApp has two near-identical field-typing routines. When a field looked up by id is missing, the failure only says "The field is not shown." Tests should read as the steps a person takes, and failures should name the missing field.

In the sign-in test, the local SignInSays clicks "Sign In" on the login screen and returns RunningApp.Answer().Message. The checks on the menu's first row spell out RunningApp.Texts(RunningApp.ViewOf(...)).First() in full. Other tests probably need the same "tap a button, read the answer" step with other view models and buttons. So I'm lifting it into a shared helper that takes the view model and the button text, and a second helper that returns the first shown text on a screen. The test then keeps its flow: the three validation messages in order, the successful sign-in, waiting for "Ada Lovelace", then restarting with keepData and seeing the name again. That test still pins all of these. I must keep FirstRow's semantics identical, including First() on the list, so the Until condition and the assert behave as before.

In RunningApp, the Type by id and the Type by hint differ only in the predicate and the failure text. Both wait for a single shown EditText, set its text and run the main looper's queue. I'm routing both through one private routine that takes a predicate and a message. As part of that, the id failure now reads "No field {fieldId} is shown." instead of the vague message. I'm also rewording the Click summary so "enabled" applies to the view the tap reaches, not the tapped view. I still need to check that this matches what Click actually checks.